When the player walks out of the eye's trigger and back in within two seconds, the eye still closes, because the earlier exit's timer keeps running. Re-entering should keep the eye open, and it should close only after the player has actually stayed away.

Right now the eye is handled in two places. OnTriggerEnter sets the Animator's "Open" bool to true and "Close" to false whenever the Player enters. OnTriggerExit starts a CloseEYE coroutine for each exit. Nothing ever cancels that coroutine. So leaving and coming back inside two seconds lets the old timer fire, and the eye closes while the player is standing in the trigger. The existing comment even describes this behaviour.

The fix is to stop the pending coroutine when the player enters. StopAllCoroutines in the enter branch is the simplest way, and it matches the same fix in FRESER_CHECK. It assumes CloseEYE is the only coroutine this behaviour runs, which I should confirm. Keeping a Coroutine handle would be narrower, but it isn't needed here. Several quick exits are fine: each re-entry clears every pending timer, and only the last exit's timer can run. I'll update the exit comment too. A test should check that exit, re-entry under two seconds, and waiting past that leaves "Open" true.